When the friends screen opens, users who are already blocked are not reflected until the blocked list changes or refreshes later. Closing the screen also leaves handlers attached to the filtered friends list. The screen should show the current block state right away, and nothing should fire after teardown.

Today the setup code subscribes onUnBlockUser, onBlockUser and blockOnRefresh to blockedModel, but it only reacts when an event fires. If the blocked model is already populated when PWFManager starts, the state it holds is not applied until an event fires. The fix is to call blockOnRefresh(blockedModel) once, straight after subscribing, so current and future state go through the same path. I call it after subscribing, not before, so an update that arrives in between is not lost. blockOnRefresh probably has to cope with an empty or not-yet-loaded model, which still needs a look.

In teardown I unsubscribe filteredOnAdd and filteredOnRefresh from filterdList, next to the blockedModel unsubscriptions. Otherwise a destroyed manager could still be called, or be subscribed twice when it is recreated. A test should check that a user blocked before startup appears blocked without any further event, and that the filtered-list callbacks stop firing once the manager is torn down.